Querying a bit stream's length always requires passing the include-size flag, even though most callers just want the plain payload length. Calling it without an argument should give that length. Writing a single byte should also pick a clear, predictable conversion.

Both GetLengthInBytes and GetLengthInBits take a mandatory includeSizeBytes flag and branch on it. Callers that only want the payload length must pass false every time. Giving the parameter a default of false lets them call it with no argument, and existing calls that pass the flag still compile. I prefer that to adding a separate parameterless overload, which would duplicate the branching.

Write(byte b, int bits) passes b straight to BitConverter.GetBytes. There is no byte overload, so the compiler widens b to some other integral overload. Which one it picks is implicit and unclear to a reader. Casting to short makes the choice explicit: the result is a two-byte array, and Write still takes at most 8 bits starting at offset 0. The value lands in that first byte on a little-endian machine. I am probably relying on that layout, and byte order needs a look.

A test should write a byte with the default 8 bits and with fewer bits, then read back the same value. It should also check that calling the length methods with no argument equals calling them with false.